The product browser no longer builds against the shared record-result set and the relocated product identification lookup. The result outcomes were consolidated into a smaller common set (Aborted, Changed, Success, Deleted), and the identification names are now reached through a shared instance rather than a static property. The browser still uses the old outcome names and the old static lookup. It needs to use the shared vocabulary again while keeping its current behaviour: opening the detail dialog, refreshing after an edit or insert, the repeated insert and edit loops, and the concurrency-checked delete.

The browser passes outcomes around as RecResults. InvokeDetailDialog starts at Canceled and switches on the dialog's answer. Updated refills and restores the primary key. Inserted refills and selects the new product's id. The insert loop keeps reopening the dialog while it returns Inserted. The edit loop walks the rows from the current one until it sees Canceled or runs past the last row. The delete routine reads the database timestamp inside a transaction. A null timestamp gives NotRefreshed, a mismatch with the cached one gives ConcurrentError, and a real delete gives Deleted. The catch block resets the result to Canceled before it rethrows. The identification column gets its items from ProductIdentification.NamesBindingSource.

The common enum now has fewer, more general members, so every one of these names has to move onto the new set by meaning, not by spelling. For the dialog, a cancel or failure becomes Aborted, an edit becomes Changed, and an insert becomes Success. The Deleted branch keeps its name. The delete routine needs the most care. "Already gone" maps to Deleted, "someone else modified it" maps to Changed, and "I deleted it" maps to Success. So Deleted stops meaning "the delete succeeded", and whatever reports the delete result has to read Success as the good case. That consumer probably still needs checking so it does not show the wrong message. The other product browser follows the same mapping on its delete path, which supports this choice.

I am not adding a local enum or shim to keep the old names. That would fork the vocabulary again, and the bank browser and the other product browser are already moving onto the shared members. For the identification lookup, I point the file at QuaraTor.Product's ProductIdentification through an alias and call Instance.NamesBindingSource(). DisplayMember and ValueMember stay on the type as before. The other new usings and aliases (TaxYear, ChangeLog, ComboFilter, and the Product.UI namespace) probably settle name lookups that became ambiguous or moved. I still need to check whether anything in the file depends on them.

Edge cases to watch. The edit loop now seeds result with Changed and stops only on Aborted. A Deleted or Success answer keeps it walking, as it did before with the old names. The insert loop still ends on anything other than a successful insert. If the dialog can return Changed for a new record, the loop stops, and that is the intended behaviour. The catch block still rolls back and rethrows, so setting Aborted there changes nothing a caller can see. Changed is now both "edited successfully" from the dialog and "concurrently modified" from delete. The two paths never share a switch here, but any code that pools the results would mix them up.

A test should pin down the delete outcomes: a row removed underneath gives Deleted, a timestamp mismatch gives Changed, and a matching timestamp deletes the row and gives Success. It should also check that the insert dialog reopens only after Success, that the edit walk stops on Aborted, and that the identification column still shows the names from the shared instance.